Moving an item up or down in the list goes wrong when an item's Position does not match where it actually sits in the list. This can happen, for example, before any move has renumbered everything. The item can land in the wrong place, or the boundary checks can misfire. Up and down moves should always follow the item's real place in the list.

Right now DownPositionCommand and the up command treat SelectedItem.Position as the list index. That holds only after a move has renumbered every item from 0 in list order, and the comment says as much. The bounds checks read Position as well: less than Items.Count - 1 for down, greater than 0 for up. So do the inserts, using ++itm.Position and --itm.Position. If Positions come in unnormalized, with gaps or starting at 1 or in another order, the check can wrongly allow or block a move. The insert can then target the wrong slot or go out of range.

I'll take the index from Items.IndexOf(SelectedItem) for both the check and the insert position, and capture it before Remove. After removal, inserting at pos + 1 or pos - 1 puts the item one step lower or higher. The existing renumbering loop stays as it is and still rewrites every Position afterward. Tests should seed items with mismatched Positions and check that the first item can't move up, the last can't move down, and a middle item swaps with its neighbour.